When several DXF imports run in one session, the point filter in a later import measures its first point against the last point kept by an earlier import, so it can drop that point. Each import should always keep its own first point.

ImportDxfPointFilter keeps a point only once it is far enough from _DxfImportLastPoint, and it keeps the first point unconditionally only when that field is null. The field is never cleared at the start of an import. A second import therefore compares its first point with whatever point the previous run kept last. If the two are closer than the minimum distance, the new file loses its starting point. The comment admits this. The fix is to set _DxfImportLastPoint to null in ImportDXF right after _DxfImportMinDist is stored, before either reader runs. I prefer that to clearing the field once an import ends, because a run that aborts partway would then leave stale state behind. The filter comment is rewritten to match.

For the test, I set _DxfImportLastPoint to a leftover point, (10, 10, 5), before the import menu click. The summary must still report "6 point(s), 5 entities, 1 failed", which pins down that earlier state no longer affects the count.